The main view model misbehaves around loading and story selection. IsLoading reports the opposite of the real busy state. Loading a day with no stories wipes out the current list. After the list is replaced, the old selected index can point past the end of the new list. Stepping through stories when the list is empty throws. Loading a day, selecting a story, and stepping through stories should all work without surprises or crashes.

Right now IsLoading returns !_IsBusy, so it reports true exactly when nothing is loading. Bindings and tests that expect true during a load and false afterwards are inverted. The day-load callback passes whatever the date service returns straight to FillStoryList. For a day with no stories that value is null, and Stories becomes null, whereas LoadStory keeps the current list in that case. I want the same behaviour here, so I skip the fill when the value is null and still call onCompleted. FillStoryList replaces Stories but leaves SelectedStoryIndex alone. The SelectedStory getter even carries a comment that it assumes the index is still in range. Going from a seven-story list to a one-story day and then tapping or stepping can index past the end.

I could clamp the index inside the getter. Resetting it to -1 whenever the list is replaced is simpler, though, and the getter already treats a negative index as "nothing selected". After the change that getter comment becomes true. In NextStory, an empty Stories makes the modulo divide by zero, so I return early and leave the index unchanged. Tests should cover several things. IsLoading is true right after the day button is pressed and false once loading finishes. Tapping a story on the new day selects the right one. Calling NextStory on a fresh model leaves the index at -1, though whether Stories starts empty there still needs checking.